The shared library's application-control base class offers no way for a client application to register its Revit add-ins or its ArchiCAD add-on, or to resolve assemblies the runtime cannot find. Code working through the base type needs these entry points so each client can supply its own behaviour.

The base class in ProjectLibrary already declares virtual methods that only log "ERROR: Must be overwritten" through Library.Functions.DebugOutput, and the client's own AppControl overrides them. Revit and ArchiCAD registration, and assembly resolution, are still missing from it, so callers holding the base type cannot reach them. I follow the same pattern. RevitRegistration and the ArchiCAD registration method are virtual and log that error by default. The ArchiCAD method is spelled ArhciCADRegistration. Clients probably override or call it by that exact name, so I keep it and still need to check those call sites.

The assembly-resolve hook is different. It has the ResolveEventArgs signature and may be wired to the domain's resolve event. Logging an error on every unresolved lookup would be noisy, so it returns null, which leaves the assembly unresolved. A test should confirm that the base returns null, that the two registration defaults only log, and that client overrides are dispatched through the base reference.